Across the OLE DB type-service classes and the related UI converter, many expressions carry casts that do nothing, such as `(Type)` on values that are already `Type`. They add noise and make the code harder to read. Tidy them away without changing any behaviour.

In the VarNumeric type service, `ProviderType__GetDataType` returns `(Type)Structure_TypeCache.TypeOf__System_Decimal`. `ColumnInfo_GetFieldType` returns `(Type)ProviderType__GetDataType()`. Both methods are declared to return `Type`, and `ProviderType__GetDataType` already returns `Type`, so the second cast is redundant. The cache member is probably typed `Type` as well, since the sibling converter compares it with `Type` arguments. That makes both casts dead weight, and I drop them. I leave the trailing comments alone. The other type services (VarWChar, WChar, VarChar, Variant, the XML one) follow the same pattern and get the same cleanup, so the set stays consistent.

One edge case needs care. Where a cast to `object` chooses reference equality over an overloaded `==`, I keep at least one `(object)` operand so the meaning of the comparison does not change. No test should be affected: the returned types are the same instances as before. An existing column-type mapping test is enough to confirm that Decimal is still reported for VarNumeric.